When a shape of this kind (a container with walls, a base, corner arcs and optionally liquid inside) is given a rotation angle through Góc_Quay, it is still drawn unrotated. Neither the walls nor the liquid follow the angle, so the rotation setting does nothing visible. The whole shape should be drawn turned about its centre, consistently with the zoom and offset, so users can orient it as intended.

Right now the Draw routine builds a Matrix rotated by Góc_Quay about the shape's centre, computed from X, X1, Y, Y1 plus dx, dy and scaled by zoom. It only applies it through gp.Transform(m), and that call runs while gp is still empty. The walls and arcs go straight to g via DrawLine and never see the matrix. The liquid is added to gp after the transform, so it stays unrotated too. The existing comment already admits this.

I could move gp.Transform after the liquid is added, but the walls are drawn directly and would still be upright. So I'll create the matrix before any drawing, save the graphics state, and MultiplyTransform onto g. Everything after that rotates together: walls, arcs, filled or outlined path. After gp.Dispose I restore the saved state so later drawing on the same Graphics isn't rotated, and dispose the matrix. The leftover gp.Transform call becomes a harmless no-op, and I'll update the comment to say so. A test should check that the wall and liquid pixels rotate together, that zero rotation is unchanged, and that drawing after this shape is unaffected.